The map polygon selector stores the caller's list object itself, so every point the user clicks goes straight into the caller's data, even if the user cancels or the caller reuses the list. The caller's list should be left untouched, with the selector working on its own copy. Also, redrawing or clearing the polygon should no longer leave the old polygon's brush and pen undisposed.

Right now the constructor assigns `lstData = lst` when a list is passed in. The comment even says so: clicked points go into the caller's own list. Any caller that passes a list it still holds sees that list change behind its back. I'll build a new `List<SelectPolygonView>` from `lst` instead, so later changes stay local. A null argument still ends up as a new empty list through the existing null check. The copy is shallow, so the `SelectPolygonView` items are shared. That is fine as long as the selector only adds and removes items rather than changing them in place, which still needs a check. Whatever reads the final points probably reads `lstData` through some property or event, and I need to confirm it doesn't depend on the caller's list being mutated.

The redraw routine calls `overlay.Polygons.Clear()` in two places: in the empty-list branch and before adding the new polygon. Each polygon owns a `SolidBrush` fill and a `Pen` stroke that are never disposed, so every redraw leaks GDI objects. I'll add a small helper that disposes `Fill` and `Stroke` on each existing polygon and call it right before both clears, using null-conditional calls in case either is null. Tests should check that adding points leaves the caller's list unchanged and that a null argument still works.